The inspection results grid drops the last field of the first and third lines of a loaded results file. Those are the spreadsheet path and the elapsed time. Every line should appear in full, with shorter lines simply leaving their trailing cells empty, so users can see the whole file.

Right now the reader keeps a `row_count` of physical lines, blank ones included. When it reaches line 0 or line 2, it trims the last element off `line_column` before calling `dt_return.Rows.Add`. The comments explain the reasons: `Rows.Add` rejects an array longer than the column count, and line 2 was assumed to be "PASS," with an empty trailing field. In practice the trimmed field on line 0 is the spreadsheet path and on line 2 it is the elapsed time, so real data goes missing. Both checks also depend on physical line positions, which makes them fragile.

I plan to drop both special cases and pass every split line through whole. This probably depends on the column count being at least the widest line, which still needs a look where the columns get built. Shorter lines still leave their last cells empty.

The test should then compare every row against its full split line, padded with empty strings up to 15 cells. It should no longer take 12 fields for rows 0 and 2.